The code-completion context and the smart bracket insertion code use different names for the same C# lexer token kinds, so the whitespace check here reads differently from its sibling code. The whitespace check should use the shared naming so the two editors read alike, with completion behaving exactly as before.

When a base token is present, the completion code walks forward with GetNextToken while the token type is CSharpTokenType.WHITE_SPACE. It then checks whether it has landed on LPARENTH or LT, and if so builds an InvocationContext. The smart bracket insertion code is moving to the names WHITESPACE, L_PAREN, L_BRACE and so on. The lexer class is getting those names as constants equal to the existing ones, so WHITESPACE has the same value as WHITE_SPACE. Switching this loop to WHITESPACE therefore changes how it reads, not how it behaves.

I add aliases rather than renaming the old constants because other code still uses WHITE_SPACE and LPARENTH. Aliasing keeps everything compiling and the token values identical. I keep this edit to the whitespace loop and leave the LPARENTH and LT checks as they are for now. The other places still on the old names probably need a look later. A test should show that typing "base" followed by spaces and then "(" or "<" still yields an invocation context, exactly as it does today.